On the short-transfer charge screen, clicking 添加 when the selected registration has no rate stored crashes the form with an unhandled exception. Instead, the user should see a message, the form should stay usable, and once a rate is filled in, the same add should post the charge and report success as it does today.

Today simpleButton4_Click reads the fee, rate, currency and departure date from the current row of bdscOperationCost_Scatter and the dispatching code from the details grid. It converts them with Convert.ToDecimal and Convert.ToDateTime, then runs P_DuanBoAdditiveCharge through webpublic.excsql. Only the missing details selection is guarded. A DBNull in Rate makes Convert.ToDecimal throw, and the exception leaves the click handler. I could add an explicit null check on Rate alone. But Charge, ComputeVehicleDate and the database call can fail in the same way. So I wrap the whole handler body in a try with a catch that shows the error to the user. The existing "请选择一条数据!" early return and the "短驳费用转入成功！" path on a non-zero result stay as they are, just moved inside the try.

The test should select the first scatter row, blank its Rate, and click add. It should then put 0.9 back and click again. The stored charge must still be 88 with ChargeRMB 79.2 in HKD. The old assertion expected exactly one success message. Now it expects two messages in total, the second being the success text. I don't assert the wording of the failure message, only that one was shown and nothing was thrown.